The sample report data in the SoftwareDevelopment code still uses the old enum member names, ReferenceQuantityTypes.Milligram and GracePeriodTypes.Month. Those names no longer match the agreed naming for these enums, which is being made consistent across the codebase. The sample data should use the consistent names, MilliGramm and Months, so the sample keeps building and behaves as before.

This sample class fills in a default reference quantity of 10.5 with unit ReferenceQuantityTypes.Milligram, and a grace period of 5 with unit GracePeriodTypes.Month. Elsewhere, the same enums are used under several naming styles. The report data code uses DAY, WEEK, MONTH, YEAR and NONE, and the input fields compare against Unknown. We are settling on one scheme: None for the empty case, and plural words such as Days, Weeks, Months and Years for grace units. Under that scheme, the milligram member is MilliGramm. Its spelling is unusual, but it is the name the enum now carries, so I use it as is. A sibling sample class has the same two initializers and needs the same edit.

I could keep the old names as aliases in the enums, which would spare the call sites. But duplicate members with the same value make switches and any name-based output ambiguous, so I update every usage instead. The values 10.5 and 5 stay the same. Properties marked XmlSerialization probably write these units by name, so reading older saved data still needs a look. A test should build the sample and check two things: that the grace period adds five months to the expiry date, and that the quantity text is not empty.